On a fresh machine or user profile where the local application data folder does not exist yet, the app gets an empty path when looking up where to store user data, so saving and loading settings or presets fails. That folder should be reliably available from the first launch.

Today Main goes straight into AppBuilder.Configure<App>() and starts the desktop lifetime. Any later lookup of LocalApplicationData through Environment.GetFolderPath with the default option returns an empty string when the folder is missing. A relative path built from that empty string then lands in the working directory, or the write fails. The cleanest fix is to make the folder exist before anything else runs. I call GetFolderPath once at startup with SpecialFolderOption.Create, which creates the folder if needed, and ignore the result. Then every existing call, probably in pickers like PoolPresetPicker and in settings code, keeps working without being edited.

The other way would be to pass Create at every call site. That spreads the fix around and breaks as soon as someone adds a new call without it. Doing it early in Main covers them all. A test should pin down that after startup, on a profile without the folder, GetFolderPath(LocalApplicationData) returns a non-empty path that exists.